When an order paid partly by card is printed, the register issues the fiscal receipt without sending the card amount to the bank terminal, even when the register's settings ask for it. The card part should go to the terminal first. If the terminal or the cashier refuses it, no receipt should print.

Right now, after the client data is set on casaMarcat, the printing routine goes straight to casaMarcat.TiparesteBon(). The card amount never reaches the POS. The register's internal driver already has TrimiteSumaCardLaPos, which takes the card total and returns a POSResponse. That driver knows whether the register is configured to send card sums, so I call it rather than checking the setting in the form. I return early only on POSResponse.Failure, so the other results still let printing go on. I do this only when bonFiscalTiparit is false, so a reprint does not charge the card again. InternalDriver can be null, and then I skip the step. I still need to confirm that carduri holds the card total at this point.

The test pays 20 in cash and 10 by card, with print_receipt_after_cashin and TrimiteSumaCardLaPOS turned on. It should check that the order is closed with one row per payment method. It should also check, against the vendor journal, that the first entry is "CARD 10.00 BONOK=1" and the second starts with "RECEIPT".